The gain-list test in the advanced settings dialog sets the value 64 through a synthetic post that no real user could produce. As a result it does not check the real path of picking 64 from the combo's list and then pressing OK. Without that check, a value still held in the open editor could be lost on OK and nobody would know.

Right now the test clicks the FloatValue cell of gridView_GainList on row 1. It posts "3" and expects that to be refused, then posts "64" and expects that to be accepted. After that it calls PerformClick on simpleButton_Ok, with focus still in the grid. Posting text straight in, and clicking OK with no focus change, skips what a real user does. A user picks from the editor's drop-down list. Clicking OK then takes focus from the open editor, and that is probably what commits or validates it.

I'd rather drive the real path than keep the post helper for this step. I set SelectedIndex to 2 on the ComboBox inside ActiveEditor, which is the 64 entry, and I keep the comment saying so. Then I focus the OK button before clicking it, the same way the other tests now do. The rejected "3" post stays as it is. The test must still pin down that device.gainList[1].floatValue equals 64 after the dialog is reopened.